The batch balance lookup for an item (GetBatchDetailBalance) disagrees with what the save check allows. It counts only the billed quantity on each movement, so free quantity given away with a sale still shows as available. It also includes cancelled documents, so a cancelled sale still reduces the batch, and its reversal can show up as a stray line under MRP 0. The list should show what is really left of each batch and MRP, counting free quantity and ignoring cancelled documents, the way saving a document does. Otherwise users pick stock that the save then rejects.

The GetBatchDetailBalance subquery works from et_batch. It sums qty for each item, sub-item, batch and MRP, adding receipts (ri_tag = 0) and subtracting issues. A running window takes the least of the group's own sum and the cumulative sum, ordered by MRP descending, so when one MRP is short, the shortfall is taken from the batch's next MRP down. Issues stored without an MRP are mapped through BatchMrp to the highest MRP received at that branch and warehouse. The filter excludes the document being edited (@3) and applies the caller's conditions (@4). It does nothing about free_qty or cancellation.

The comment does not state that the list should agree with what the save check counts. Two things cause the mismatch. First, free_qty is never counted. Second, rows of cancelled documents stay in the sum, so a cancelled sale still reduces the batch. Rather than write a new cancellation predicate here, I'll reuse the NotCancelled("b", "et_batch") helper, which the save path probably uses, so both stay in line. It needs a look to confirm that it returns a leading " and ..." fragment, because it sits between the vid condition and @4. For quantity, each movement becomes qty + ifnull(free_qty, 0), so a null free_qty does not drop that movement's qty from the sum. I must change this in both places: the group's own sum and the windowed cumulative sum. If I change only one, least() would compare two different measures.

I'll leave pack_balance and gpack_balance as they are. Free quantity is stated in base units here, and I have no basis for treating packs differently.

The test should receive batch GJ-7 twice, at MRP 100 and 120. It should then sell 3 at 120 with 1 free, and sell 7 with no MRP and cancel that sale. The expected list is exactly "100|10,120|8". This shows the free unit is deducted, the cancelled sale takes nothing from the 120 batch, and no MRP 0 line appears.